The scene tables are not written in one place. The frontend roots, match scene roots, managed windows, prefab components and companions are each declared once and then patched at startup by separate "add parts" hooks for the tutorial, match and shop features. This makes the real contents hard to read. It also depends on the order the hooks run in, and it rewrites the lobby's root string in place. Each table should state its full contents where it is declared, with the tutorial scenes listed directly beside the match scenes. What gets built must stay the same.

Today AddTutorialSceneParts registers Tutorial_01v2 and Tutorial_DeathMatch against TutorialRoots, and the two schematic scenes against SchematicTutorialRoots. It then searches the frontend roots for the entry in which TutorialSystemCtrl appears after the first '+' segment. It strips that class out of the lobby string and inserts TutorialEventsCtrl and TutorialSystemCtrl as their own roots before the lobby. It also adds a Text companion for TutorialMoneysElement and marks LastArea as an empty field. The match and shop hooks patch the same tables in a similar way. The final contents can only be worked out by running everything.

I want to move the four tutorial scenes into the MatchSceneRoots initializer and list TutorialEventsCtrl and TutorialSystemCtrl in the frontend table ahead of the lobby. That has a catch. MatchSceneRoots and the tutorial arrays are static fields in different parts of a partial class. The C# specification does not define the initialization order of fields across partial declarations, so MatchSceneRoots could capture a null TutorialRoots. Turning TutorialRoots and SchematicTutorialRoots into expression-bodied properties removes that dependency. Each access builds a fresh array, so the two tutorial scenes no longer share one instance. Nothing should mutate these arrays anymore, so that is harmless. The same ordering concern does not apply to the new WindowQueueValues, which reads ManagedWindows.Length. The two sit in the same declaration, with ManagedWindows first in textual order, so ManagedWindows is initialized before WindowQueueValues reads it.

The TutorialMoneysElement companion and the LastArea empty field need a home in the Companions and EmptyFields declarations, and I still need to look at those. The partial method declarations and their call sites must go too. A test should compare the resolved tables against what the hooks used to produce. It should check that the tutorial scene entries are non-null, that the tutorial controllers come before the lobby in the frontend roots, and that the companion and empty-field entries are still present.